The UnderlineType enum members carry a redundant "UnderlineLine" suffix, giving names like SingleUnderlineLine and DoubleAccountingUnderlineLine. They should read simply Single, SingleAccounting and DoubleAccounting. That makes font settings clearer to write and read, and every consumer, including the Excel VSTO formatting helper, should keep working after the rename.

The VSTO helper maps fontSettings.UnderlineType onto Excel's XlUnderlineStyle in a switch, and the result defaults to xlUnderlineStyleNone. The single case maps to xlUnderlineStyleSingle. The single-accounting case maps to xlUnderlineStyleSingleAccounting but drops to a plain single underline when isTitleFormat is set. The double-accounting case maps to xlUnderlineStyleDoubleAccounting and has its own isTitleFormat branch. Once the enum members lose their "UnderlineLine" suffix, these case labels no longer compile, so they have to move to the new names. The mapping logic and the title handling stay exactly as they are.

This is a straight rename, so I keep the switch as it is rather than reshaping it into a lookup table. That keeps behaviour identical and makes the review trivial. Other references probably remain elsewhere, such as the enum declaration, other exporters, and any serialized settings or XAML that store member names as strings. Those need a search, because a persisted "SingleUnderlineLine" string would no longer parse. A test should check that each enum value still maps to the same XlUnderlineStyle, both with and without isTitleFormat.